Partial cancellations cannot be tested today. The test helper for unbilled releases always gives a cancellation a share of 100 percent. Cancellations with other shares also need coverage, now that decimal values are rounded rather than cut to the column's scale before the bulk insert. Tests should be able to state the share.

Today NeueFreigabe writes a Provisionseingang row. When storniert is set, it fills StornierteID and hard-codes Stornoprozente to 100m; otherwise both stay null. Every cancellation the tests build is therefore a full one. The rounding change elsewhere only matters when a computed amount carries more decimals than the target column. Full cancellations of 60, 50 and 10 probably never produce such fractions, so the new behaviour goes untested. I add an optional prozent parameter defaulting to 100m and pass it through in place of the literal. Existing callers keep their result unchanged, and a release without storniert still gets a null share. I leave the summary mostly as it is and mention the share.

The tests that use this still need a look. A partial cancellation should produce an amount whose rounding at scale 2 differs from truncation, and the expected value should be the rounded one. For example, 5.7057 must become 5.71, not 5.70. Which percentage gives such an amount depends on how the billing code computes the cancelled portion, so I need to check that before choosing the test value.